When I start an HL7 sync from the HL7 Sync window with Upload checked, it does not run cleanly to the end. The sync runs on the window's background worker, and the worker writes progress lines straight into the window's log list. With enough patients to send that the log has to scroll, this goes wrong. The run should upload every pending message, fill the log as it goes, empty the outgoing folder, report that the connection to the server has closed, and turn Cancel back into Close. A regression test should cover this case.

FrHL7Sync's AddLog is the one place the sync writes its progress. Unless Main.IsHL7 is set, it adds the message to lbLog and selects the last item so the list scrolls. The sync itself runs on the window's worker, so these calls come from a thread that does not own the control. With a few lines this can seem to work. Once the list has to scroll while the worker fills it, touching the control from the wrong thread probably raises a cross-thread error or leaves the run stuck. The run then never reaches the end that turns Cancel back into Close.

My fix lives in AddLog itself. When InvokeRequired is true, it calls itself through Me.Invoke with the message and returns. That way every line reaches the list on the window's thread, and callers stay as they are. I prefer this to routing lines through the worker's ReportProgress. It would mean changing every call site and passing strings through the progress state. Doing it in AddLog keeps the unattended Main.IsHL7 path unchanged, because the IsHL7 check still runs after the hop. I use Invoke rather than BeginInvoke so the lines keep their order, and each one is in place before the worker moves on. This only works if the window's thread keeps pumping messages while the worker runs. Otherwise the worker blocks on Invoke.

The test has to mimic that. After BtStartSync.PerformClick, it shows a tiny modal form whose timer closes it once BtClose.Text reads "Close", or after 60 seconds. The modal loop pumps messages, so the worker's Invoke calls go through. The test adds 15 patients flagged ISHL7, all sharing the one tag. That is more than the log shows at once, so the list has to scroll. It also creates a fresh directory on the local SFTP server and points HL7_FTPFolder at its incoming subfolder. Settings are ADT only, with temporary outgoing and incoming folders.

The test should check four things. The run ended, meaning Close is back, and if not the failure message shows the log. The log contains "Connection to server has been closed.". The outgoing folder is empty. The remote incoming folder holds exactly 15 files whose content carries the tag. That count confirms that each patient's message was uploaded once and that nothing left over from other runs is counted.